In the CRM search code, the detailed-history branches (Kind == 4 and Kind2 == 4) store the result of CDC.SearchHistory in a local called `now`. The name reads like a timestamp rather than a match flag, which makes the filtering logic harder to follow. The variable should have a name that says what it holds, with behavior left unchanged.

In both detailed-history branches, the code calls CDC.SearchHistory with the row's ID and either the first search criteria (SelectItem, SearchStr, Val) or the second (SelectItem2, SearchStr2, Val2). It keeps the boolean result in `now`, and when that is true it copies the row's ItemArray into `add` or `add2`. That name suggests a time value or a "current" state. A reader has to check what SearchHistory returns to see that it just means "this customer's history matched."

I'll rename it to `matched` in both blocks and leave the calls, arguments and assignments exactly as they are. I could inline the call into the `if`, but keeping the separate declaration keeps the edit purely a rename. Each variable lives only inside its own else-if block, so reusing the name in both places causes no clash. Existing search behavior should stay identical, so a regression check on a history-based search with one and two criteria is enough.